When the server pushes a "clans-service.joinPrivateClan" status message, for example telling a player their request to join a private clan was rejected, nothing appears in the arena, and the message is never confirmed back to the server. Players should see the notice naming the clan, and closing it should acknowledge the message so it is not left pending.

The arena root controller, ClansArenaRootController, adds its child controllers (widget activation, chest eligibility, chest cycle finish) on initialize and disposes the open-wall subscription on dispose. Nothing ties the clan status messages service into that lifecycle. So when a push on the "messaging" channel arrives carrying a joinPrivateClan payload, there is probably no active listener, and the popup never shows up. Rather than adding a separate controller, I'll inject IClanStatusMessagesService into the root controller, call Initialize in OnInitialize, and call Deinitialize on dispose. That way the notices are heard exactly while the clans feature runs and are not left subscribed after it stops. It is a new constructor parameter, so the DI registration probably needs a look to confirm the service is bound.

The feature test should drive the whole flow. It opens the arena welcome screen and then pushes a REJECTED joinPrivateClan message with uniqueId "m-1" and clanName "Tigers". It waits until a ClanStatusMessagePopup can be found and asserts that its _clanName text is "Tigers". It then taps _closeBtn and waits for exactly one request to "user/confirmMessage/m-1", whose response is stored beforehand as "null". Waiting until the count is exactly one makes sure the confirm is sent, but does not check that it is not repeated afterwards.